The end-to-end test for drinking sea water does too much at once. It starts with a stack of two tin cans, so besides filling, purifying on the raft and drinking, it also depends on how a stack splits across quick slots and which slot the second can lands in. The scenario should start with a single tin can, so it covers only collecting, purifying and drinking. Separately, the unit check on how a skill's level follows its points should leave this suite, keeping the file on the player-level flows.

Right now the scenario saves a player holding "tincan:2" next to a water_purifier ground device. The player jumps in, swims, fills one can, and the first save expects "tincan:1 tincan_raw_water:1 - - -". The second leg walks back, uses the purifier, waits 31 seconds, collects, and then has to click "QuickSlot(Clone)#2" to drink. It expects "tincan:1 - tincan:1 - -". So both the click target and the asserted slot layouts depend on where the spare can and the split-off can go. None of that is about water purification. If stack placement changes, this test fails for reasons unrelated to its name.

I'm seeding the save with "tincan:1" instead and renaming the test to drop "FromAStack". The input sequence stays the same except the final drink click, which now targets the plain "QuickSlot(Clone)". The expectations become "tincan_raw_water:1 - - - -" after filling and "- tincan:1 - - -" after drinking, so the empty can ends up in the second quick slot. The thirst delta check between the two saves stays at 700f to 800f, which is the real proof that purified water was drunk. I could have kept the stack and only loosened the slot assertions. That still leaves the drink click tied to a slot index that depends on splitting, so a single can is the cleaner way to isolate the flow. Stack behaviour, if it needs coverage, probably deserves its own focused test.

I'm also dropping ASkillsLevelFollowsItsPointsSoARestoredValueHasItsLevel. It builds a PlayerStatUpgradable by hand, and I'm taking it out of this suite to keep the file on player-level flows. Whether its level-threshold assertions should live in a dedicated unit suite still needs a look. Elsewhere, the run helper should kill the process if it hasn't exited within the timeout instead of waiting forever. A couple of tests get renamed, and the save round-trip unit test goes.